The vServer properties view has no way to turn individual services (the values of VServerService) on or off for a vServer. Users need one toggle per service in that view. Each toggle should reflect and change the vServer's own service set, so the configuration stays on the vServer itself.

Today the view model takes the vServer, casts its model to ScenarioModel and keeps the undo provider, but it exposes nothing about services. The view has nothing to bind a set of checkboxes to. I want a list the view can render directly. I build it once in the constructor by enumerating every VServerService value and wrapping each one in a small item over VServer.Services. Every toggle then reads and writes the same collection, and no separate state has to be synced back. Taking the enum values means a newly added service shows up without touching the view.

The item type and the XAML binding still need to be written. The item has to add or remove its service in the collection and report its checked state from membership. I should check whether those edits need to go through UndoProvider the way other edits here probably do. A test should check that there is one item per enum value and that toggling an item changes VServer.Services.